The client has no handling for the plunder feature's server replies. When the server sends the plunder info (the player's chip counts) or the result of generating a treasure, the dispatcher logs "unknown message" and drops it. The plunder UI needs these replies to show chips and generation results.

The message dispatcher switches on MsgId and routes each known server-to-client message to a static handler, such as the SignCGMessage ones. Any id it does not list falls to the default branch, which only logs an error. The plunder responses arrive with ids that have no case, so nothing parses them. The plunder info reply carries a count followed by pairs of ints, and the generate reply carries a single int.

I'll follow the same pattern as the sign messages and put the plunder handlers in their own PlunderCGMessage class. That class fills PlunderManager's ChipDic and raises notifications. The dispatcher then gets one case per id, GC_REQ_PLUNDER_INFO and GC_GENERATE_RESULT. The MsgId values and the NotificationType constants need to exist for this to compile, and PlunderManager has to be in place too. The handler namespace differs from this file's, so a using directive for it probably needs checking.

A test should confirm three things. A plunder info packet with N pairs fills ChipDic with exactly those entries, after clearing any old ones. A zero count leaves ChipDic empty. The generate result notification carries the int that was read.